The per-device status, telemetry and single-sensor responses use inconsistent field names. The device id is "UID", timestamps are "AsOf" on one endpoint and "CreatedOnUtc" on others, and the sensor endpoint has "SensorId", "Label" and "Valid" where clients expect "sensor", "shortName", "name" and "isValid". Clients reading JSON should get uniform camel-case names: "uid", "timestamp" (or "lastUpdate" for status), "isValid". Mismatched names force per-endpoint special cases and break the HTTP read tests.

The device status handler builds its DTO with UID and AsOf. The telemetry handler uses UID and CreatedOnUtc. The single-sensor handler uses UID, SensorId, Name (set to the ShortName), Label (set to the full Name), Valid and CreatedOnUtc. With default camel-casing UID serializes to "uid", but the other names still do not match, and the tests then fail. They read "uid" from status, "sensor", "name" and "isValid" from /telemetry/p12, and expect "name" to be "12V Power", the sensor's long name rather than its short one. So the trouble is both naming and meaning: today the short name sits in Name and the long name in Label.

I'll rename the record parameters themselves, not add JsonPropertyName attributes. The records are the API contract, and the HTTP layer only uses them through these constructors. Making the C# names match the wire names keeps them consistent. The sensor DTO becomes Uid, Sensor (the ShortName used for lookup), ShortName, Name (the full s.Name), Value, Type, Unit, IsValid, Status and Timestamp. Status gets Uid and LastUpdate, and telemetry gets Uid and Timestamp.

The record declarations for DeviceStatusDto, TelemetryDto and SingleSensorDto must change with this, and any other constructors or mappers need checking. The README or OpenAPI descriptions may also mention the old names and should be looked at. Tests should pin down "uid" on status for a lowercase-uid request, "sensor" == "P12", "name" == "12V Power" and "isValid" true on the single-sensor read.